In the library manager control, the drag timer, the bar manager and the popup menu are created without any owning container. They are never disposed together with the control, and the designer-style setup does not match the usual pattern, so each time the control is opened and closed these components probably linger. I want them owned by the control and released when it is disposed.

Right now InitializeComponent creates timerDataGridDrag as a bare System.Windows.Forms.Timer, and creates barManager1 and popupMenu1 with their parameterless constructors. Nothing ties them to the control's lifetime. For the timer, a component that is never disposed can keep ticking or stay referenced after the control is gone. The bar manager and popup menu hold onto bars, items and event hooks, so they should be disposed as well. The designer normally handles this by creating a System.ComponentModel.Container in a components field and passing it to each component constructor.

So the first thing InitializeComponent does should be to create this.components. Then the timer, the BarManager and the PopupMenu get built with this.components. I still need to check that the class declares a components field. I also need to check that Dispose(bool) actually calls components.Dispose() when disposing and the field is not null. If Dispose doesn't, the container achieves nothing, so that override may need editing too. The other repository items and bar items stay as they are, because the bar manager owns them. A test should open and dispose the control and confirm that the timer and popup menu report disposed and the timer no longer fires.